After a meal type is deleted through the delete dialog, the search combo box still offers the deleted recipes until the program is restarted. The list's delete action also still uses the old food and recipe accessors. Deleting a meal type should update the search list at once. Deleting from the item list should keep working with the current food and recipe model, and foods of the protected category must stay undeletable.

Right now `OnDeleteRepasTypeClick` builds `FormSupprimerRepasType` with no arguments, shows it, and does nothing afterwards. The dialog's constructor now takes the settings document; the budget entry form already passes its document. So here I pass `_settingsXml`. Because nothing refreshes `_comboBoxSearch` after the dialog closes, removed recipes linger in it. The item-list delete handler already has the refresh I need: clear the combo items, then add back `FoodDataStore.LoadRecipes(_settingsXml)`. I repeat that after `ShowDialog`. I could refresh only when the dialog reports a deletion, but I would have to check what result the dialog sets. Reloading every time is cheap and always correct. The catch is that clearing the items drops whatever the combo had selected.

In the same handler, the food branch calls `GetStatus()` and the recipe branch calls `GetName()`. `Food` and `Catalog` now expose `Category` and `Name` as properties, as the catalog and allocation forms use them. So I compare `aliment.Category` against the same resource string and pass `repas.Name` to `RemoveRecipe`. The guard keeps the same meaning: a food whose category equals that string is never removed. I should still check that `Category` holds what `GetStatus()` used to return. A test should cover four things. A recipe deleted through the dialog disappears from the search combo. A food in the protected category stays in the list. An ordinary food is removed. A deleted recipe leaves both the list box and the combo.